The trainer breaks when the number range is unusual. If the range boxes hold text that is not a number, or the lower bound is greater than the upper, pressing Start raises an unhandled error. With a range that includes negative numbers, a correct negative answer is never accepted, and division can get stuck instead of producing an exercise. Children and parents may set whatever range they like. Start should simply do nothing for an invalid range, and negative ranges should work for all four operations.

Today btn_start_Click_1 feeds txt_suijishu1 and txt_suijishu2 straight into Convert.ToInt32 and Random.Next. Non-numeric text throws a format error. A lower bound above the upper makes Next throw. Nothing catches either one. The answer check converts txt_daan with Convert.ToUInt32, so a negative answer, which a negative range can easily produce, overflows. The empty catch swallows that, so a right answer never gets the tick. In the division branch, the divisor is stepped down by one until it divides shu1. For a negative divisor that moves away from zero. When its magnitude is already larger than shu1's, say shu1 = -1 and shu2 = -2, it probably never reaches a divisor and the loop spins.

I'll validate the range up front with int.TryParse on both boxes and return early if either fails or if the lower bound exceeds the upper. I prefer this to wrapping the body in try/catch: it says exactly which inputs are rejected, and it leaves the current exercise and label as they are, which matches how the answer check already handles bad text. Equal bounds stay allowed, since Next(x, x) returns x. The answer check switches to Convert.ToInt32. In the division loop the divisor steps toward zero with Math.Sign(shu2), so it always ends at 1 or -1 at the latest. The existing guard that replaces a zero divisor with 1 keeps division by zero out. The comment about Next throwing no longer holds, so I'll trim it.

The tests need an exercise pattern that allows minus signs. They should run division over a range like -4 to 0 and assert that the divisor is never 0 and divides evenly. The correct answer should still give a red "√". A non-numeric range and a reversed range should each leave the exercise untouched.